The property panel's tooltips mark a line to be drawn in bold by prefixing it with a raw '\x2' control character. That character is written as a bare literal in several places: the code that measures tooltip lines, the code that draws them, and two builders that append a configured note. Nothing ties these uses together, so the meaning is unclear to readers, and any one copy could drift from the others and quietly break bold rendering. I want the marker defined once and used consistently everywhere, with tooltip behaviour unchanged.

Right now the tooltip pipeline in PropertyPanelControl uses the STX character '\x2' as an in-band flag. The measurement pass and ToolTip_Draw both trim a trailing '\r' from each line and check whether the first character is '\x2'. If it is, they strip it and use the bold font. On the producing side, the expression tooltip builder adds a line of "\x2" followed by the trimmed configured tooltip. The value tooltip builder appends the same prefix after Environment.NewLine. That makes four independent literals. Only a comment says that STX means a bold header line, and if the producer and consumer ever disagree the marker shows up as a stray glyph with no bold.

I plan to add a single named char constant on the class, TooltipBoldLineMarker, and use it in all four places. The constant will likely be a char rather than a string, because the consumers compare against rawContent[0]. String concatenation with a char still works on the builder side, so the output text stays exactly the same. I'm keeping the existing in-band marker scheme instead of changing to a structured line model. The aim is clarity, not redesign, and the draw and measure code already depends on this encoding.

Nothing about edge cases changes. An empty line still fails the length guard, and the '\r' trimming stays where it is. The comment in the value tooltip builder still names \x2 literally, so I may point it at the constant. I should also search the rest of the project for other '\x2' uses. A test should check that a configured note yields a line starting with the marker, and that measuring and drawing treat that line as bold and omit the marker from the displayed text.